The code that builds the time-series column layout labels every column with a bare numeric property id: 100 and 101 for time and good-status, 24001 and 27 for error details, 21000 through 26000 for typed value columns, 23 to 25 for attribute flags. Readers must remember what each number means, and the same ids must agree with the id-to-name mapping elsewhere. A mismatch is easy to make and hard to spot. The ids should read as meaningful names everywhere they appear, while every column keeps exactly the id it has today.

Right now SetupColumnInformation and the helper that picks a property id for a data type use bare integers. Time gets 100 and IsGood gets 101. ErrorDescription gets 24001 and ErrorCode gets 27. Float, Time and TimeSpan value columns get 22000. Integer, Digital and Bool get 21000. Decimal gets 25000, Guid gets 26000, and String, Blob, None and anything else fall to 24000. The optional attribute columns get 23, 24 and 25. A comment already warns that the ids in the helper switch must match the ones in SetupColumnInformation, and the duplicated literals are exactly what makes that warning necessary.

The problem is readability and consistency, not behaviour. The file that maps a property id to a column name is moving from integer case labels to named members of PropertyType: StartTime, Annotated, ErrorCode, ErrorDescription and so on. I want this file to use the same names so the two sides read the same and share one definition. Every id here becomes a PropertyType member: TimeColumn, IsGoodColumn, ErrorDescriptor, ErrorCode, the User*Column family, Annotated, Questionable and Substituted. The comments that mention "24000" and "23, 24 and 25" should use the names too, or they will go stale.

I am keeping the existing structure. I could fold the duplicated type-to-id switch into a single lookup shared by both places. But that changes control flow, and the Digital branch and the default branch do extra work beyond picking an id: the default branch renames the column to "StringValue". Swapping literals for names keeps the change mechanical and easy to review. Merging the two switches can come later. I also keep the existing assignments as they are. In the default branch the id is set once through propertyId and once directly on col.PropertyColumn, and both now use UserStringColumn.

The main risk is choosing the wrong constant where two ids look alike. The ErrorDescription column uses 24001, which is not the id 28 that the name mapping labels ErrorDescription. So this column has to use the member that means 24001, ErrorDescriptor, and not ErrorDescription. Likewise, Questionable (24) must not be confused with UserStringColumn (24000), and Substituted (25) must not be confused with UserDecimalColumn (25000). Each member has to hold exactly the number it replaces. I still need to check their definitions, which probably sit in the PropertyType class, against the literals before relying on them.

The types matter as well. propertyId is an int and is assigned to PropertyColumn, and the other file uses these names as switch case labels. That means the members are probably const ints and not enum values; an enum would need casts everywhere. If they were static readonly fields, the case labels would not compile. I should confirm the declaration and also look for other places that compare PropertyColumn against literals, such as readers that dispatch on 21000 or 24000. Those should move to the names too, so that no stray literal is left to drift out of sync.

A test should pin the numbers. For each DataType passed to the column-building path, with and without attributes, it should assert the exact PropertyColumn values: Time 100, IsGood 101, ErrorDescription 24001, ErrorCode 27, the value column's id for that type, and 23, 24 and 25 for the attributes in that order after the value column. It should also check that the String and default cases still name the column "StringValue", and that the helper's id agrees with the value column's PropertyColumn for every type.